Money amounts in the client-debt and supplier-arrears screens are wrong for users whose browser culture already writes numbers as 1.234,50, for example es-ES. The separator swap then flips them back to 1,234.50. Amounts should always show as 1.234,50 whatever the browser's culture. The tests should also check this under such a culture so a regression is caught.

Today each component formats amounts with String.Format("{0:N2}", …), which uses the current culture. It then swaps "," and "." through an "X" placeholder. That only gives 1.234,50 when the culture prints 1,234.50. Under es-ES, N2 already yields 1.234,50 and the swap turns it into 1,234.50. The same pattern appears in several places: the total debt label and the per-row debt cell, the MONTO cell, and FormatearMonto. I pin every one of them to CultureInfo.InvariantCulture, so the swap always starts from "1,234.50". The placeholder step stays, because swapping directly would merge both separators. I'm keeping the existing Replace chain rather than switching to a specific culture such as es-ES for output. That keeps the visible format exactly as it is today, with "." for thousands and "," for decimals, and it doesn't depend on which cultures the browser runtime ships. The comments that describe culture-dependent behaviour need updating too.

For the tests, the bUnit tests for Clientes, ClientesDiasAtraso and SuplidoresDiasAtraso should set CultureInfo.CurrentCulture to es-ES before rendering. Existing assertions such as "90.125,00" then prove the output doesn't flip back. Setting the culture per test is probably enough, since xUnit runs each test's code on its own flow.